The SNMP driver tests cover reads against a local snmpd agent, but nothing checks the trap path. No test confirms that a trap the driver sends is received by an item that listens for traps, or that a listening item with a trap type the driver cannot handle is turned away. A regression in either would go unnoticed. I want a test that sends a real trap through the driver and checks that the matching listener gets the value. It should also check that the unsupported item is refused with its own status, and that the send reports success.

Today the agent fixture's WaitUntilBound polls the active UDP listeners for the agent's Port up to 100 times, sleeping 50 ms between tries. It stops early if the snmpd process has exited and throws "snmpd did not open its port" when it gives up. This polling is tied to the fixture's own port and process. A trap test needs the same wait for a different port: the one the driver itself opens for trap reception after Connect. Without that wait, the test could send a trap before the receiver is listening and fail at random.

So I'll pull the loop out into an internal static WaitForUdpListener(port, giveUp). It returns true once the port shows up and false on timeout, or when the optional giveUp callback reports true. WaitUntilBound keeps its behaviour by passing `() => process.HasExited` as giveUp and throwing the same message on false. I'd rather reuse this than write a second polling loop in the test. The driver's listener has no process to watch, so giveUp stays null there and only the 100-try limit applies.

For the test, the driver takes PortTrapReceiver and PortTrapSender in its configuration. If I pick one free UDP port, probably through the existing FreeUdpPort helper, and use it for both, the driver receives the traps it sends. That avoids running a second trap endpoint. After Connect returns 0, I assert that WaitForUdpListener sees the trap port.

I make three items on the same OID with Version v2 and Trap true. The first is a LinkUp listener. The second is a LinkUp sender of Type Int with Values set to 7. The third uses TrapType Reboot as the unsupported case. Reading the listener and the Reboot item together should return 0 overall. The Reboot item should come back on ReadFinished within a second with Status 7, before anything is sent. That pins down that it is refused item by item and does not fail the whole read. Then I write the sender and expect it on WriteFinished with Status 0.

The pending listener should then finish with Values equal to a list holding the string "7". The integer goes out and a string comes back, which records how the driver reports received trap values. I also assert Assert.Same on the refused and received items, so the refusal and the received trap are matched to the right items and not just counted. The send and receive waits get 5000 ms because real UDP is involved. The test ends with Disconnect so the trap port is released for the other tests.